In the zip extraction code, ExtractPart copies targetDirectory into a throwaway local called base1 and uses that copy only once. The extra alias makes the path-building logic harder to follow. Behaviour should stay exactly the same; only the redundant variable should go.

Right now ExtractPart assigns targetDirectory to a local named base1, and then uses base1 only to build the absolute base Uri through Path.GetFullPath. A few lines later the method calls Path.GetFullPath(targetDirectory) directly to compute fullBase. So the same value goes by two names. Someone reading it may wonder whether base1 was meant to differ, perhaps be normalized or trimmed. It never is. I'll drop the local and pass targetDirectory straight into Path.GetFullPath when building targetUri.

I'm keeping the two separate GetFullPath calls rather than reusing fullBase for the Uri. fullBase gets a trailing separator appended afterward. Changing the order or the value handed to the Uri constructor could shift how the relative partUri resolves against the base. The unused-looking `current` variable I'll leave alone for now, since that's a separate question. Existing extraction tests should still pass, with parts landing in the same paths under the target directory.